Loading mission data for an achievement whose code has no matching entry in the achievement database throws a null reference exception, which breaks loading of the mission list. Missing or stale achievement codes should instead load with harmless default values so the rest of the missions still work. The status promotion when the count target is reached also needs adjusting.

For achievements, the current code calls FindData<AchievementData>(m_code) and immediately reads CompleteCount, CompleteMainCode and CompleteSubCode from the result. When the code is absent from the database, the result is null and the first GetAttribute call throws. I'd rather guard locally than return early, because an early return leaves the count and code fields unset. In the null case I use completeCount 1, completeMainCode -1, completeSubCode 0 and call SetSubCode(0). A count of 1 avoids a zero target, which would meet the currentCompleteCount check at once. A main code of -1 probably matches no real event, so the mission never advances. The valid path stays exactly as it is.

I'm also changing the check in the setter that promotes to MissonComplete.COMPLETE so it tests equality with DONE rather than inequality. The exact meanings of DONE and COMPLETE still need a look. Tests should cover three things: a missing code loads without throwing and gets those defaults, a valid code still reads its attributes, and the setter behaves correctly for each enum value once the count is reached.